The In() block for PolygonCollider2D compares its null-check flag against a throwaway local set to true, which is noise and reads oddly. Tidy that branch so the success path is a plain boolean test and behaviour stays exactly the same. Other block files get the same cleanup.

In In(), the code casts PolygonCollider2DIn.Value with "as" and sets a flag n from that result. When n is false, it sets errorMessage.Value to "PolygonCollider2D is NULL" and fires the "Error" trigger. Otherwise it checks `n == T`, where T is a local bool that is always true. Since n is a bool, `n == T` is just n, and the else-if can never fail once the first branch has been ruled out. I drop T and test n directly. I keep the else-if shape rather than turning it into a bare else, so the change stays small and matches the sibling blocks that get the same edit.

Behaviour doesn't change. A null or wrong-typed input still takes the Error path. A valid collider still gets isTrigger set from the unboxed isTriggerIn.Value, is passed to PolygonCollider2DOut, and fires the default trigger. A test should check both paths: a null input gives the error message and the "Error" trigger, and a real collider is passed through with isTrigger set.